This logic class is cluttered with leftovers that the compiler and IDE flag. There is an unused Hashtable in both export routines, a string read from each record in the second export that is never used, and a block of fixed-value and column-number locals in the import path that nothing reads. There is also a cast-then-refetch pattern around the category-code text box that repeats the same control lookup several times. The goal is to clear these warnings and make the code easier to read, with no change at all to what the export, import or category-code handling does.

Right now doExport and doExport2 each create a Hashtable paramInfo that is never touched afterward. Inside the record loop of doExport2, Hin_cd is built from rec["hin_cd"], but the next call to setCellString reads rec["hin_cd"] again directly. The import routine that opens the XLWorkbook declares HIN_CD_PRINTER, HIN_NM_RESET, IRI_SU_1 and a set of colNo_ integers. As far as I can tell, the body reads none of them. I still need to confirm that nothing further down the method refers to these names, and the build will show it if something does. Deleting all of these is safe because they have no side effects: a `new Hashtable()` and a DbUtil string read do nothing that is observable.

The category-code block calls getForm().getControl("cat_cd") three times. The first result is stored in a Control named dmyCtrl and then cast back to BaseTextBox. The other two are cast inline. The ParentConnectMode assignment also wraps pCmb in a redundant ternary. I will fetch the control once into a BaseTextBox catCd and assign pCmb directly. When !pCmb, I will clear ParentCode and call bindName through that same variable. Behaviour stays the same: all three lookups returned the same control, and the ternary just gave back the bool it was handed. One thing to note is that the original cast would throw if the control were of the wrong type, and a missing control would fail at the first member access, and both still happen with the single cast.

I considered turning the unused column numbers into class-level constants and using them. That would be a real change with no caller to justify it, so I am deleting them instead. The neighbouring files get the same sort of tidy-up: unused usings, dead locals, and repeated grid lookups collapsed into one variable. No test can observe a difference here. The useful checks are that the build has no new warnings, that an export produces the same workbook, and that toggling the category combo still sets ParentConnectMode and clears and rebinds the code when it is off.